Printing a medicine return bill means building the raw BL_PrintMedicineReturn request string by hand every time. Bills can already be printed through a helper, but returns cannot. Callers, including the tests, should be able to print a return by hospital and return number, optionally asking for the remaining bill as well.

Right now the DosPrintPage module wraps bill printing in PrintBill. That helper assembles the BL_PrintBill query and passes it to Request. There is no such helper for medicine returns. The tests in JobTests and MedicineReturnTests each spell out the full query by hand: ReqType, HCode, MRCSLNO, CounterName=Main and UserName=ANU, plus NewBill=Y when the remaining pharmacy bill is wanted. I'll add a sibling function next to PrintBill that takes the hospital, the return number, and an optional newBill flag.

One detail differs from the hand-written queries: the new helper always sends a NewBill parameter, defaulting to "N". The old calls simply left it out. I assume the server treats a missing NewBill and "N" the same way, but that still needs a check. The tests that now call PrintMedicineReturn("H1", "R1") should confirm it by still finding only the return bill. They should also keep asserting that passing "Y" appends the PHARMACY BILL section with its totals.